Each GUI control that pauses the game should mark the start and end of its pause with its own pair of action states rather than the shared Paused/Continued pair. The pause tracker must still recognise all of these, so that a pause is recorded and later released correctly.

Today this control sends a "PAUSE" action with ActionState.Paused when it opens with _PauseWhenDisplayed set. It stops time and turns off RaycastListener. On closing it sends ActionState.Continued. The pause handler records a single holder by the sender's type name when it sees Paused and no holder is set. It clears the holder only on Continued from that same type name. For this control I use Start for the pause and End for its release. The other controls take On/Off and Enter/Exit. The handler then has to accept every start state (Pause, On, Enter, Start) and every end state (Resume, Off, Exit, End). I keep the single-holder, same-type rule as it is, rather than matching states to senders. Pairing states with senders would add a second ownership check, and the type name already does that job.

A test should pin down three things. Opening this control with _PauseWhenDisplayed records its type as the pause holder. Closing it clears the holder. An end state from a different type, for example Off from another control, leaves this control's pause in place. Any other listeners of "PAUSE" that still compare against Paused or Continued probably need a look too.